Opening the single-command Teach IR view with nothing left to teach crashes it. RegEvents assumes the guide always has an active command to follow, so when there is none it throws instead of simply doing nothing. The screen should open normally in that case, just without following a learn session, and still behave as before when there is an active command.

RegEvents currently checks only that LearnIrViewModel and its TeachCommandGuideViewModel are non-null. It then goes straight to ActiveLanguageCommand.LanguageCommand and hooks LearnLanguageCompleted and RemoteCommunicator.UnitPlugged. The existing comment admits that ActiveLanguageCommand and its LanguageCommand are not null-checked. When the guide has nothing to teach, ActiveLanguageCommand is probably null, which gives a null reference. This probably happens more often now that the data contract carries IsLearned and TransportType, because already-learned or non-IR commands may be filtered out of what is left to teach.

I will extend the existing guard so it also requires ActiveLanguageCommand to be non-null, and update the comment to say that with nothing to teach there is no active command to follow. Returning early is the right behaviour: there is no learn session, so there is nothing to listen for. Adding a try/catch or creating a placeholder command would hide the real state. The guard still does not check LanguageCommand or RemoteCommunicator; whether those can be null is worth a look. Repeated calls still stack duplicate handlers. That is unchanged and the comment still notes it. Tests should cover three cases: RegEvents with a null ActiveLanguageCommand does not throw and hooks nothing; RegEvents with an active command still subscribes both handlers; and the matching unregister path, if one exists, tolerates the null case.